In the gotcha roll logic of ItemGotchaWindow, two local variables are named with the m_ prefix (m_isAllGrade1Item and m_isGetItem), even though they are plain locals inside the method. Everywhere else in this class, m_ marks a member field, such as m_CurGotchaType, m_SampleWeaponList and m_SampleWeaponSortList. The mismatch makes the code misleading to read: a reader can easily assume these flags are class state that persists between rolls. Please rename these locals to follow the naming convention, with no change to behaviour.

Right now the roll method declares two boolean locals with member-style names. The first, m_isAllGrade1Item, starts false and is set to true in both the JEWEL branch and the other gotcha-type branch after the three sample items are added. The second, m_isGetItem, controls a cascade of checks against iRand scaled by fGotchaRatio at 10, 50, 100 and 300. Each tier adds a pair of items to m_SampleWeaponSortList only if no earlier tier matched, and a final fallback adds item3 then item2. Because the class uses m_ for real fields, these names suggest state that outlives the call, and that is false.

I'll drop the prefix so they become isAllGrade1Item and isGetItem. I'm keeping the rest as is: the same types, initial values and comparison style, including the explicit comparisons with false. I am not tidying the tier logic or turning the chain into else-ifs. That kind of change would mix a behavioural rewrite into what should be a pure rename. The rename has to cover every use in the method, including the fallback condition. Otherwise it won't compile, or worse, if a field with the old name existed it would quietly bind to that instead. I should check that no field named m_isGetItem or m_isAllGrade1Item exists on the class. If one does, the current locals were shadowing it, and the rename still resolves correctly because the new names are distinct. I also need to confirm that nothing later in the method still refers to the old names past the part I'm editing.

Since this is a pure rename, the right check is that the method compiles and that roll outcomes stay identical. For a fixed iRand, the contents and order of m_SampleWeaponSortList should match what they were before, at each tier boundary and in the fallback.